The plan-survey exports and report go wrong once a planner holds more than one point. In the CSV export, a point with no reason or comment comes out with fewer fields than the header names, so its columns slide out of line. In the survey report, when an unused point sits before a used one, the used point is printed with the wrong comment: each point gets the comment of the row before it. Every CSV row should carry all eleven fields, and the report should show each point's own comment. The tests should cover both cases.

Today the planner tests place only one point, so neither fault can show up. The CSV test plans a single point, gives it the comment "by the road" and checks only that row. The report test plans one used point and checks for "Point PLN_1:" and its coordinates. With a single row there is no second row whose fields could go missing and no earlier row whose comment could leak forward. The tests have to build the layouts that fail.

In the CSV writer the cause is plain. Reason and Comment are each written only when they are not empty, each followed by ", ". An empty value therefore drops its field and its separator, and the row ends up short of the eleven header fields. The fix is to always write both, even when they are empty. The header loop also picks "Delta X" and "Delta Y" by column positions 6 and 7. A neighbouring test now expects a header with Y2 between X2 and Delta X, so matching on the columns' DataPropertyName ("deltaX", "deltaY") fits better than fixed positions. For the report, the off-by-one comment probably comes from indexing comments by the printed-point counter instead of by the data row. That code still needs a look before I trust this guess.

To build these layouts I need the PlanPoint helper to place a second point somewhere else. I give it an x parameter that defaults to X, so current callers are unchanged, and pass X + 200 for the second point. Calling it twice brings up a problem: btnSelectPoint is a ToolStripButton, and clicking it again while it is checked probably switches point mode off. So the helper clicks it only when it is not already checked. In the report test I mark the first planned point's USE as false, then plan the used point, give it the comment, and run the report.

The assertions should check the result, not the wording. For the CSV, the second row has no comment and must still split into 11 fields on commas. For the report, the used point is now the second one planned, so I look for "Point PLN_2:" and "Comment: by the road". The old code would have printed the unused row's empty comment there instead. The coordinate line in the current test is built with ToString("F3"). I switch it to Math.Round(value, 3) with default formatting, which is probably how the report prints the coordinates. The offset point may not land on the same digits as the original one, so the test should match what the report actually writes.

A related fix in the same area is the photo book report, which looked up photo folder i for row i. Its test project now gets extra unused points, so those row and folder indexes no longer line up. That is handled outside this file, but it is the same kind of fault: a row index used where a different index was meant.